The organization transactions code repeats itself in two places. Four list methods each build a paged result by hand: GetAllOrganizations-style listing, suffix search, organization AD users and AD groups. Each one sorts, pages and counts the same way. Two methods also send the same "New-Organization" command with the same arguments to the Exchange server: the one that enables Exchange on an organization and the one that transfers organizations. Because of this, a fix to either behaviour has to be made several times and can drift out of step. Each behaviour should be defined once, and callers should see no difference.

Each paged listing in this class finishes the same way. It takes a list called found, sorts it with SortBy on the caller's sort column and order, pages it with Page on page number and size, and wraps it in a new PagedResultDto with TotalCount set to found.Count. The organization listing, the suffix search, the AD user search and the AD group search all do this. Only the element type differs, and in the suffix search the parameter names are sortField and pageNumber. Likewise, the Exchange enable path and the transfer loop each call ManagedServers.Run against ManagedServers.Exchange with "New-Organization". Both pass an anonymous object that maps SystemName to Identity and Name, OrganizationName to DisplayName, and SystemDomain to DomainName.

The duplication itself is the problem. If the paging contract changes, for example how TotalCount relates to filtering, or if the Exchange command gains a parameter, every copy has to be found and edited. The enable and transfer paths are meant to provision the same thing, so they especially must not diverge.

I'll add a private static generic helper that takes the list, page number, page size, sort column and sort order and returns PagedResultDto<T>. Every call site becomes one line. Each caller already holds a List<T>, since the user search ends in ToList(), so List<T> is the right parameter type. It keeps found.Count cheap and unambiguous, and a broader enumerable type isn't needed. TotalCount must stay the count before paging, and the helper keeps that. Argument order needs care: I'll put page number and size first and the sort column and order after, and check each call site so the suffix search doesn't swap sortField and pageNumber.

For Exchange I'll add a private static method that takes an OrganizationDto and issues the same Run call. I could have built the anonymous argument object once and passed it around, but the call and its arguments belong together, and a method named for the intent reads better in the transfer loop. Order matters in the enable path. SystemDomain is assigned before the call, and DataStore.Update still runs after it, so the command must still see the computed domain and the store must still be written only after Exchange accepts. Keeping the call in the same position keeps that order.

This matches what sibling files are doing in the same cleanup. Password checking there moves into one shared check, and reading directory attributes moves into one Read routine. Nothing outside this class should need to change, because both helpers are private and the public signatures stay the same. SortBy and Page are extension methods that the class already uses, so no new imports are needed.

Tests should pin the paged output. For a known list, Items should be the sorted slice for the given page, and TotalCount should be the full list length, not the page length. That should hold for at least one organization listing and one directory-object listing. For Exchange, a test double for ManagedServers should record that enabling and transferring each send "New-Organization" with Identity and Name equal to SystemName, DisplayName equal to OrganizationName, and DomainName equal to the domain set before the call. The transfer test should also confirm one call per organization it returns.